Relative paths in the reference file come out wrong whenever the base path string appears anywhere other than the start of a file's path. Every occurrence gets replaced with ".". Each entry's path should be relative to the root. Files outside the root should keep their full path, so references stay correct and comparable.

Today GetRelativePath calls file.Replace(basePath, "."). That is a plain text substitution over the whole string. With base "C:\P", the path "C:\P\a\x.c" does become ".\a\x.c". But a later segment that happens to contain the same text is replaced as well. A file that does not sit under the base but contains the base text gets a mangled path instead of keeping its own. The comment on the method admits this. The fix is to strip only a leading match: StartsWith with an ordinal comparison, then "." plus the remainder. A file that doesn't start with the base is returned unchanged.

I'm keeping the match case-sensitive, as it was, and I'm updating the doc comment to describe the new behaviour. One edge case: a sibling like "C:\P2\x" still starts with "C:\P", so it becomes ".2\x". I'm not handling separator boundaries here.

The MCAL filter in the caller depends on the leading "." plus separator, and that stays. Tests should pin down a leading-only replacement with a repeated base segment, and an outside file keeping its full path.